Day 4.1, the ritual day, has no test of its lighting and setpiece behaviour. Nothing checks that the concierge lamps come on with their material and sting, that the pool flits appear and run through their sequence to the end sting, or that the ritual lights throb once the player moves to the governor. A regression in any of these would pass unnoticed. We want coverage for all three.

The test class already starts days by name and drives them with console commands through Run, Wait and WaitUntil, and it ends each test by checking the error list. Day 4.1 is not covered. I want one test that starts "4.1". It should check that the first concierge lamp object is active and that its renderer's second material slot holds _onMaterial. It should also confirm that the ConciergeLightOn sting emitter is playing. The flits live on the DayA4D1 component's _flitSetpiece, so I find that day with FindObjectOfType and reach the setpiece through it, without a separate lookup.

The flit timing needs care. After "Day.A4D1.BeginLookForHarold", Sylvia appears at a z of either 6 or 8, so I assert membership in that set and not one exact value. The sequence waits 6–8 s and then plays three flits 0.25 s apart, so a 16 s WaitUntil timeout on the setpiece deactivating leaves margin without masking a hang. At the end the A4D1PoolFlitEnd sting should be playing. For the throb I read the RitualThrob light's intensity, wait half a second, and assert that it lies within 0.6 to 3 and has changed. A value that is frozen or out of range would show that the throb is broken.